The bill-info reload handler and the auto-refresh procedure dispatcher still refer to the older per-database version cache, the old bill-info accessor and the old stored-procedure group enumeration. The rest of the code now keeps these in one shared bill cache and uses a stored-procedure type enumeration. This file needs to follow. Otherwise it no longer builds, or it reads versions and bill tables from a different place than the code that fills them. Reload behaviour seen by callers must not change.

Right now the dispatcher maps `iSPType` to a method name by comparing it against `SPGroups.AutoFlesh_Insert_LoginDBName` and `SPGroups.AutoFlesh_Q_ReloadBillInfo`. Unknown values give an empty name. The reload handler works in a fixed order. It returns early when `BillInfoCache.LastMDbVersion` has no entry for `args.DBName`. It also returns early when the caller's `ReloadVersion` matches the cached version. Otherwise it sets `IsReload` to 1, takes the dictionary from `BillInfoCache.GetBillInfo()`, locks on it, reads the version again under the lock, and copies the tables for that database.

The version map and the bill-info dictionary are moving into one `BillCache` holder. The per-database versions live in `IdCache` and the tables in `BillInfoCache`. The enumeration members now live under `SPType`. I could keep thin forwarding members on the old names, but that leaves two ways into the same state and invites code that locks on one object and writes through the other. So I point every reference straight at the shared cache. That makes the object I lock on the same dictionary that the filling code probably locks on, which I still need to confirm in the writer. The name `IdCache` for a map of versions is unclear. I only rely on it holding the same per-database values `LastMDbVersion` held. I also need to check that `SPType` keeps the same integer values for both members, because `iSPType` is compared as an int.

The control flow stays as it is. I only change where each lookup reads from. Tests should pin four cases. An unknown database returns with no reload and no tables. A matching version returns `IsReload = 0`. A null version always reloads. A reload hands back the version read under the lock together with the tables. The dispatcher should still map both enumeration values to the same method names and map anything else to an empty string.